The test host's command set gives tests no way to remove a scene object by name mid-run. Tests need this to check how the mod behaves when something such as the level generator disappears. Tests drive the host through text commands, so the removal has to be available as a command, and the help text should list it.

The host reads a text command, splits it into words `w`, and dispatches on the first word. The existing cases cover movement, grabbing, placing, the shop, enemies and GUI inspection. None of them removes an object, and an unknown word just prints `Help`. I'll add a `destroy` case. It joins the rest of the words with spaces, because names like "Level Generator" contain spaces. It looks the object up with `GameObject.Find`, passes the result to `Object.Destroy`, and throws `ArgumentException` when nothing matches, so a typo fails loudly instead of being ignored. The `Help` string also gets "destroy NAME".

The Level setup is changing too. `LevelGenerator` moves off "Game Managers" onto its own "Level Generator" object, so destroying it by name removes only that component and leaves RunManager and the others alone. A test should pin down that destroying a named object actually removes it, and that an unknown name raises the error.